Several skin and theme colours are built from named constants that have nothing to do with colour. A sidebar's green channel comes from the grid row height. A sunset background uses a "new entry days" value, and the silver text colour uses a queue target. So retuning row height, the new-entry window or the queue target quietly shifts the AIRFLOW PRO, AIRWAVE PRO, SUNSET and SILVER palettes and the column header tint. Each colour should be stated directly and stay fixed when those unrelated settings change. The colours people see today should stay exactly as they are.

In the skin routine, the AIRFLOW PRO and AIRWAVE PRO sidebar colours take their green component from FixedGridRowHeight. The grid theming tints the column header background by adding FixedGridRowHeight to the panel's blue channel, capped at 255 by Math.Min. The theme routine builds the SUNSET app background's green channel from NewEntryDays and the SILVER text colour's red channel from QueueTarget. None of these constants describes a colour. They were picked up because their values happened to match the numbers the designer wanted.

That match is the whole problem. FixedGridRowHeight probably holds 24, NewEntryDays 15 and QueueTarget 28, since those are the numbers that give the intended shades. Someone who raises the fixed row height, or widens the window for marking new library entries, expects a layout or data change, not a different sidebar colour. A reader also cannot tell from the code which of these uses are real and which are coincidences. The same reuse appears elsewhere in the project. Grid and clock panel backgrounds use FixedGridRowHeight, a selection colour uses NewEntryDays, and button heights and a hotspot rectangle use QueueTarget. StartupModeBroadcast and StartupModeManual are passed as display labels and as an audio channel name where the plain strings "BROADCAST" and "MANUAL" are meant. Those other sites need the same treatment so the cleanup is consistent.

I am writing the numbers inline as literal RGB components: 24, 15 and 28 where the constants stood. One alternative is a set of colour constants named after each shade. Every other component in these Color.FromArgb calls is already an inline literal, though, so naming only the one channel that used to be borrowed would look stranger than the current code. Another alternative is to keep the constants and add a comment. That leaves the coupling in place, which is exactly what I want to remove. The header tint keeps its Math.Min(255, panel.B + …) shape with 24 as the offset, so the clamping behaviour for bright panels is unchanged.

Each replacement has to use exactly the value the constant holds today, or the palettes drift. I will confirm each constant's current value before editing rather than trusting the inference. The header offset only matters below the cap. For a light theme like SILVER, panel.B + 24 may already exceed 255 and clamp, and that is unchanged either way. The constants themselves stay. FixedGridRowHeight presumably still sets row heights, and NewEntryDays and QueueTarget still drive their own logic. I need to check that each still has a legitimate user after this, and not delete any of them by mistake.

The other files get the matching edits. One comment in the queue grid setup describes the first column width "from QueueTarget" that the next line overwrites with 38. Another says the banner height "uses QueueTarget". Both have to describe the literal 28 instead, or the comments will point at a dependency that no longer exists.

A test should pin the exact resulting colours. It should check the AIRFLOW PRO sidebar as (5, 24, 40) and AIRWAVE PRO as (8, 24, 35), the SUNSET app background as (31, 15, 43) and the SILVER text as (28, 34, 41). It should also check the header tint for a known panel colour, both below and above the 255 clamp. A second check should change FixedGridRowHeight, NewEntryDays or QueueTarget and confirm those colours stay the same. That proves the decoupling rather than just the current values.